When an IFC file carries an IFCDURATION value, for example in a property single value, the imported property reports its defined type as a time measure, not as a duration. Duration values should be identified as durations, so downstream code can tell an ISO 8601 duration string such as 'P1D' apart from a numeric time measure.

Right now IfcDuration stores its value as a referenced string (Value is an IfcId resolved through Database.GetString), but its DefinedType property returns DefinedTypeEnum.IfcTimeMeasure. The class summary even admits that it reports time measure instead of something specific to durations. That mislabels the data: a time measure is numeric, while a duration is text like 'P1D'. Anyone branching on DefinedType would treat the string as a number. The fix is to return DefinedTypeEnum.IfcDuration and correct the summary to match. I am assuming that enum member already exists; if it does not, it has to be added. I should also check for callers that relied on the old IfcTimeMeasure value for durations.

The test should import a wall with a custom property set that holds IFCDURATION('P1D'). It should read the Custom.Duration string property and assert that both the defined type is IfcDuration and the value is exactly "P1D".